The room status board's data query has three problems. Every pre-reservation with a room is pulled in whatever its check-in date, so future pre-reservations crowd onto today's rooms. Only pre-reservations arriving on the selected date should appear, the same rule confirmed reservations follow. The room-move ("planlama") check for a reservation can match a deleted default night record, so rooms can be flagged for a move wrongly. And the reservation colour value comes back under no stable column name, which makes it awkward for the rest of the form to read it by name.

The big query joins room rows to an inner select over viewrezlist. That select keeps a row when rez_status is Checkedin, or when it is PreReservation, or when it is Onaylandı and rez_cintarih equals dateTime. The pre-reservation test stands alone, so every pre-reservation with an oda_id qualifies no matter its arrival date. I am changing that branch to match the confirmed branch, requiring rez_cintarih = dateTime alongside the status. The date string is the same dateTime value the other branch uses, and the parentheses need care: each dated status test sits inside its own group, and the whole OR chain stays wrapped before the "and oda_id is not null" condition. Checked-in rows keep their current rule.

The planlama subquery left-joins geceleme twice, once as gece for nights on or after dateTime and once as defgece for the '1900-01-01' default row. The defgece join condition filters gece.silinmis instead of its own alias, which is plainly a copy slip. That means a deleted default row can still join, and the comparison gece.odaid != defgece.odaid can then read from it. Filtering defgece.silinmis = false fixes the default join. The filter on gece stays in its own join.

The rezrenk value comes from a CASE expression with no alias. The columns array captures every column name of dsr, so that column gets whatever name the database assigns, probably something generic like "case". Aliasing it as rezdetayek_rezrenk gives it a predictable name. I also need to update the comment that calls it unnamed. Any code that currently looks the column up by its generated name probably has to switch to the new name, and I still have to search the form for that.

A test should check three things. A pre-reservation arriving tomorrow should no longer appear for today, while one arriving today should. A reservation whose only default night is deleted should no longer be flagged for planlama. The result should contain a rezdetayek_rezrenk column.